Some local variable names in the portal-building code no longer match what they hold, and they mislead readers. The occluder material, used for the shell and for the inside face of the doorway, is called "stage". The GameObject returned by the helper that builds each mesh part is called "create". Anyone maintaining the portal mask has to stop and work out what these are. The names should say what the values are. Behaviour, render order, materials and object names must stay exactly as they are. This is a readability cleanup only.

In the portal build method, the material from `MakeMaterial` with the "Gallator AR Toolkit/Occluder" shader and `RenderOrder.PortalMask` goes into a local named `stage`. It is then passed to `Part` for both the "Portal Mask" shell and the "Portal Doorway (inside)" mesh. The comment just above already calls it the occluder, and the depth-clear material next to it is sensibly named `clear`. `stage` probably means something else in this project, so it reads wrong. In `Part`, the new GameObject carrying the MeshFilter and MeshRenderer is named `create`. That reads like a verb and hides that the value is the part object the method returns.

I am renaming `stage` to `occluder` and `create` to `part`. Both are local, so nothing outside the method sees them. The fields `shell`, `doorClear` and `doorOccluder` keep their names. So do the GameObject name strings, the shader names and the render order. I considered renaming the `Part` method itself, but the local `part` inside it is clear enough. `renderer` is already accurate. Before settling on `part`, I need to check that no field or other local named `part` or `occluder` exists in scope, since that would shadow it or fail to compile. `doorOccluder` is a different identifier, so it does not clash.

This belongs to a wider naming pass. Other files get similar treatment in the same spirit, such as `themeChecked` becoming `scanAssetsReported` and `halfHeight` becoming `quadHeight`. No logic changes, so no new test is needed. The existing tests should still pass. If any cover the portal, they should confirm that the shell and the inside doorway share the occluder material and that the outside doorway uses the depth-clear one. A clean compile is the main check here.